The host scene that the console drives cannot yet reach two menus: the calendar's "join a session by ID and code" panel and the desktop viewer's in-room control bar. Neither is built into the canvas, and the launcher has no button for either. The tests for joining a session (AB14) and for the control bar (AB19) therefore cannot open them. Both should exist in the scene and open from the launcher the same way as the existing menus, so they can be exercised from the console.

Right now BuildScene instantiates the address book wait dialog, the role label and the name card under the canvas. It then builds a Launcher object with one button per menu: Settings, WaitDialog, AvatarDebug and the others. The join-session panel and the viewer control bar are not instantiated. The tests click "Canvas/Launcher/JoinSession" and "Canvas/Launcher/ViewerControlBar", and they expect the instances at "Canvas/AltatroCalendarInputJoinSession" and "Canvas/ViewerInRoomControlBar". So the launcher button names and the prefab names have to match those paths exactly. InstantiateNamed probably keeps the prefab's name, since the existing paths already rely on that.

I'll follow the wait-dialog pattern. I instantiate each prefab up front, from "Menus/AltatroCalendarInputJoinSession" and "UI/ViewerInRoomControlBar". I keep the controller components and wire the launcher buttons to them. The alternative is instantiating on click, as AvatarDebug does, but that would create duplicates on repeated clicks and leave the tests no stable path. For the join panel the button calls OpenPanel; for the control bar I pass Open directly, as Settings does. The control bar's OnEnable reads VRMeetingDataManager's Me and AllOnlineUsers. Whether the prefab starts inactive still needs a look, because if it is active it runs that at build time. The new usings for the Calendar and NoneVR.UICanvas namespaces are needed. The tests should pin down the initial control bar texts, the count of 1, mute toggling, and the join flow reaching its completion log.